The resource list code fails to compile outside the Unity editor because its unqualified `File` calls resolve ambiguously, or to the wrong type. It should build there and still read, replace and write the cached MD5 list file as before.

When the list is fetched, the code checks `cacheFilePath` with `File.Exists`, deletes any old file, writes the JSON with `File.WriteAllText`, then sets `hasListInCache` so later fetches compare against it. The read path already uses `System.IO.File.ReadAllText`, but `Exists`, `Delete` and `WriteAllText` are unqualified. Inside `namespace Torteza.Resource`, some other type named `File` is probably reachable in the new build. It shadows or clashes with `System.IO.File`, so these calls break.

I could add a file-level `using File = System.IO.File;` alias, as I'm doing elsewhere. But C# looks up names in the enclosing `Torteza` namespaces before file-level usings. If the clashing type lives there, the alias would lose. Writing out `System.IO.File` at each call always works, and it matches the existing `ReadAllText`. Behaviour stays the same. A test should pin that the first fetch writes the list file and that a later fetch replaces it and takes the compare path.